The in-process login rule test for nicknames also drives the whole guest-save transfer. It creates a guest save, answers the "Transfer Save Data" prompt with yes, and checks the transfer request's data, the verified account type and the unique ID. That makes one test carry two rules and depend on a prepared saves folder. The rule tests should each pin down one narrow rule the jobs rest on. This one should cover only the nickname check: local rejection, then the server's verdict, ending with the accepted name on the account. The class summary should describe that scope.

Today NicknameIsCheckedLocallyThenByTheServerAndYesTransfersTheGuestSave starts the game with InProcessGame.Start, calls Guest_Initialize so a GuestData.json exists, and reads it back. It then starts at login against the loopback server with that saves folder. After the three nickname attempts it waits for the transfer prompt and presses button 2. It asserts on the single transfer request's name and data, on DataStateAccount.AccountTypes.Verified, and on uniqueID 5150. The loopback's transfer reply carries verifiedType and uniqueID only so those last asserts can hold.

The nickname part stands alone: "Bad Name!", "Taken_Name" and "Fresh_Name" go through local and server checks, and the sequence of checkName requests is asserted. The transfer-save part is a separate rule and probably belongs with the login jobs that exercise it end to end. I'll check that before dropping it here. The other rule classes are being trimmed the same way, toward one rule per test, so this fits.

I'll rename the test to NicknameIsCheckedLocallyThenByTheServer. It will call StartAtLogin with only the server URL, with no guest save and no saves folder. The transfer reply shrinks to accountType and NickName, since nothing reads verifiedType or uniqueID any more. I'm keeping the transfer case in the loopback handler. Once the name is accepted, the client probably still posts mode "transfer" to register the account. The wait on DataManager.dataAccount.NickName equalling "Fresh_Name" is how the test knows that round trip finished, so the handler has to answer it.

The edge I need to watch is the prompt. With no guest data, I expect the "Transfer Save Data" notice not to appear, so the test no longer waits for it or presses a button. If the game still raised it, the NickName wait would time out and the test would fail. That would tell me the prompt isn't gated on a guest save, and I'd look at it then. The test should still pin down the local rejection, the "already exist" notice for the taken name, the exact ordered list of checkName names, and the final nickname. The class summary comment drops "the transfer prompt's answer" to match.